Sorting or binary-searching keys in the CAN database config info misbehaves. When two keys share an ID but have different names, the comparison reports "greater" in both directions, so the ordering is inconsistent. Keys need a proper total order: by ID first, then by name.

Right now CompareTo orders by ID. When the IDs are equal and the Name values differ, it forces ret to 1, following the comment that different names must count as different. The doc comment already admits the flaw. With a.CompareTo(b) and b.CompareTo(a) both returning 1, the ordering breaks antisymmetry. Array.Sort, SortedList and BinarySearch can then give unstable results, throw, or fail to find a key.

The fix is to keep the rule "different names are never equal" but make it symmetric. I'll return string.CompareOrdinal(this.Name, value.Name) for the tie, and update the doc comment to say keys are ordered by ID, then by Name (ordinal). I'm choosing ordinal rather than culture-aware comparison because it is deterministic and fits the existing `!=` equality check. CompareOrdinal handles a null Name without throwing, since null sorts first.

Tests should cover two keys with the same ID and different names, checking that the two comparison directions have opposite signs. They should also check that equal keys return 0 and that sorting a mixed list is deterministic.